The skirmish mode works end to end, but nothing in the battle tests covers it. Today we only check story copies: unlocking, stars, first-clear awards and the hero-death loss. A player can pick the nebula's rival planet, attack its base and win, and the server then moves both sides' cups and files a shared battle report. None of that is asserted, and neither is the cup formula. Add coverage so that a change to the skirmish flow, the cup amounts or the shared report fails a test. Rename the server-rules test so its name matches what it checks.

The existing battle tests drive story copies through `GameRun` and the scripted `Start.Play.Run` steps. There is also a direct server test that builds a `GameServer.Server` and a `Connection`, then feeds it `MessageDoneCopyReq` and `MessageStarCopyReq`. Skirmish already has its own pieces: a rival character whose `baseScene` is `GameServer.Server.RivalBaseScene`, a `SkirmishSession` that holds `changeCups`, `cup` and `reports` on characters, and a static `CupsChange` on the server. No test touches any of them, so the cup rule and the report hand-off can drift without anyone noticing.

For the end-to-end part I follow the pattern of the other UI-driven tests: `GameRun.Fresh` runs a static body in a clean run. I find the rival among `server.GetAllCharacters()` by its base scene instead of hard-coding an id. I then script the path: the battle button on the main screen, the rival's pvp node in the galaxy, the prepare screen's Start, then waiting for `battle_run`. Next I step the scene until its state is `EBattleState.End`, with the same kind of step cap the other tests use, and assert `EBattleResult.Win`. After the settlement screen's Exit appears, I check the outcome. The user's cups should be 120 and the rival's 80, so both probably start at 100 and an even win moves 20. The user should have exactly one report, and it should be the same object as the rival's first report, not a copy. The session's `changeCups` should read 20. Checking object identity pins the "both keep the report" rule more tightly than comparing fields would.

The cup formula deserves its own checks, without the UI. I put them in the server-rules test, since that already builds a bare server, and rename the test so its name covers both copies and cups. I test the formula as an Elo rule with K of 40. An even win gives +20 to the attacker and −20 to the defender. An even loss mirrors that at −20 and +20.

The uneven case is the one that shows rounding. When a side 400 cups below its rival wins, the exact change is about 36.36 both ways. The current code gives the attacker 36 and takes 37 from the defender, so it probably floors each side's value on its own. I assert exactly those numbers, so any change to rounding or to K shows up as a failure instead of passing quietly.

Nothing outside the test file needs to change, because these tests only observe behaviour that already exists. The UI script relies on node names such as `galaxy/fengwo1_1/pvp` plus the charid. If the nebula layout changes, the test needs updating, and that is acceptable for a flow test.